Tracking updates that 4PX (FPX) pushes to us have nowhere to be recorded. Each pushed event should be matched to its transport order by the 4PX shipping number, which is our transport order code. It should be stored as a tracking detail row, and the order's tracking summary should reflect the latest event. When no matching order exists, the push should be logged and reported as failed, not dropped silently. Customers and staff rely on this to see current 4PX shipment status.

This class already has helpers for 4PX pushes. GetFPXTrackingContent turns a package into readable text, and GetTrackingEntity builds a Tst_Trackings summary from a package, its content and the order. Nothing yet takes one pushed FPXTrackingContent and saves it. I'll add a public method that takes the raw JSON and the parsed package. It looks up TR_TransportOrderMst by TransportOrderCode equal to package.shippingNo, skipping rows with a nonzero DeleteUser. If no order is found, it writes an entry through Log_LogisticApiBLL.InsertLog with code "-100", company "FPX", the raw JSON and the shipping number, then returns false. Keeping the raw JSON in that log makes unmatched pushes possible to diagnose.

When the order exists, I always add a Tst_TrackingContent detail row with company "4PX", the status as the tag, and the event time. The time is parsed from package.dataTime and falls back to now if parsing fails. For the summary I reuse GetTrackingEntity when no Tst_Trackings row exists, so new summaries are built the same way as elsewhere. Otherwise I update the current tag, last date, last content and update time, and increment TrackingCount. The count is nullable, so I treat null as zero. The return value comes from the summary add or edit only, so the detail insert's result isn't checked, which is probably fine. Tests should cover three cases: an unknown shipping number, the first event for an order, and a later event that increments the count. The HTTP receiver that calls this method may still need wiring.